Background pause handling breaks after a few load/release cycles. Once every player is released and a new file is loaded, another background-pause object appears alongside the old one, so pause/resume may be handled more than once. There should be exactly one handler, whatever the sequence of loads and releases.

Right now `load` decides whether to create the `ANAMusicBackgroundPause` GameObject by checking `players.Count == 0`. That is only a proxy for "no handler exists yet". If players are removed from the dictionary when released, which is probably the case, the count drops back to zero after the last release. The next `load` then builds a fresh handler while the first one is still alive. The duplicates would each react to the app pausing, and that could double up pause or resume calls on the players.

I'll keep a static reference to the created component and check it for null instead of the count. That ties creation to the handler itself, not to how many players happen to exist. Unity's overloaded null check also means that if the handler's GameObject gets destroyed, for example on a scene change, the next load recreates it rather than holding a dead reference. A test should load, release everything, load again, and assert that exactly one `ANAMusicBackgroundPause` exists.